When native code asks a managed subclass of one of the director classes, such as OEUnaryMCMolBaseBoolFunc or OEUnaryMCMolBasePred, to copy itself, it gets back a raw pointer that the managed wrapper still owns. Once the garbage collector finalizes that wrapper, native code holds a dangling pointer, which can cause crashes or double frees. Native code should fully own the copies it receives.

Today SwigDirectorMethodCreateCopy calls CreateCopy() and returns getCPtr(...).Handle right away. The managed object that CreateCopy returns still believes it owns its native memory. Nothing else references it, so it becomes collectable at once, and its finalizer or Dispose deletes the native object that C++ is now using. The native caller of a clone-style method expects to own the result, so ownership has to be handed over before the handle leaves managed code. I'll keep the copy in a local and call ReleaseOwnership() on it when it is not null. A null copy must still produce a zero pointer. I use object.ReferenceEquals rather than == because these classes implement IEquatable and may overload equality.

The same pattern repeats in every director class that has CreateCopy, across many files, so I'll apply it to all of them. It probably also belongs in the generator template. A test should clone through native code, force a GC, and then use the copy. A second test should check that a null CreateCopy still gives a zero handle.